When no kit QR code is present, submitting check results with an empty or non-numeric height or weight crashes, because those fields are never validated before sending. The user should instead get an invalid-value error message, and nothing should be posted.

Right now the send path branches on QRCode. With a kit id, only the results go to controller.CheckResultContents.Post. Without one, it also sends InputDate, SexSelectedItem and the height and weight, converted with double.Parse. Nothing earlier in the method checks Height or Weight, so empty or non-numeric text throws instead of reaching the user as an error. The existing comment even admits this.

I'll parse both values with double.TryParse just before the post in the no-QR branch. If either fails, I'll show an alert through _pageDialogService using Resources.Msg_Error, Resources.Dlg_Msg_EnteringInvalidValue and Resources.Msg_Ok, then return before posting. That keeps the check next to the only place the numbers are used, rather than adding validation that would also run for kit submissions, which never need height or weight. TryParse without a culture argument follows the current culture, as Parse did, so accepted formats don't change. I'll update the comment to match. A test should cover: an empty height, an empty weight, and non-numeric text each produce the alert and no post; valid numbers post the parsed values; and with a QRCode set, bad height text is ignored.